The plane-creation tests repeat their own low-level helpers. Each one finds "Top Plane" by scanning the document's feature list with an inline name predicate. The plane assertion also does its own array arithmetic: it subtracts corner points element by element, computes a hand-written cross product and defines a local dot-product lambda. This is noisy and easy to get wrong, and it differs from how other test code handles features and vectors. The tests should look features up by name in one consistent way and should express the plane geometry in clear vector terms. What the tests check must not change.

Right now AssertPlane takes the plane's CornerPoints, casts each MathPoint's ArrayData to a double array, and builds two edge vectors, c[1]−c[0] and c[3]−c[0], using Zip. It takes their cross product component by component and defines a local dot lambda. When a normal is given, it asserts that |n·normal| divided by the product of the magnitudes equals 1 to 4 places. For each through point it asserts that the distance from the plane, (p−c[0])·n/|n|, equals 0 to 3 places. Separately, two places in this file find "Top Plane" with Doc.Features.First and a Name predicate. The TopPlane property in another test file does the same.

I want to use the feature-by-name lookup, Doc.FeatureByName, in all three places. That way the lookup policy lives in one spot. One thing still needs a look: whether FeatureByName throws the way First does when the name is missing, or returns null. If it returns null, a missing plane would surface later as a null selection rather than right at the lookup.

For the geometry, I'll work with Vec3 values, using Cross, Dot, subtraction and Length. A small local converter from a double[] to a Vec3 keeps the COM array casts in one spot. The arithmetic stays the same. The edge vectors still come from corners 1 and 3 relative to corner 0, and both tolerances stay at 4 and 3 places. I use n.Length for the distance denominator where the old code used Math.Sqrt(dot(n, n)). These should give the same value, but I should confirm that Length really is the Euclidean norm. The converter reads only indices 0 to 2, so extra components would be dropped quietly. That is fine for 3D points.

No new test is needed. The existing plane tests already cover it: the Top Plane offset case expects a normal of (0,1,0) through (0,2,0), and the other cases should keep passing unchanged. That does not confirm the vector rewrite keeps the cross product's sign, since a sign error in the cross product would still pass the normal check because of the absolute value, while the distance check is unaffected by the normal's sign.